Unattended runs report misleading exit codes. The download verb always ends with -1, even when the download succeeds. A deployment that stops on an error still exits with 0 as long as it started. Scripts therefore cannot tell success from failure. Separately, the datacenter choice is asked for twice around login. An empty or unusable choice does not fail the login, so the inventory work carries on without a datacenter. Exit codes should reflect the real outcome, and the datacenter should be chosen exactly once.

After the login step, a missing connection always ends with Environment.Exit(-1). The download verb never connects, so it falls into that branch every time. The download window already closes itself when a run is unattended or fails, so it can set Environment.ExitCode from its result just before closing. The main flow then exits with Environment.ExitCode when the wizard type is UnattendedDownload, and keeps -1 otherwise. For deployment, QuitIfUnattended currently looks only at `started`. Adding a read-only DeploymentFailed on the progress window over mDeploymentTaskError lets it return -1 when the deployment stopped on an error too.

The datacenter is chosen by SelectDatacenter inside the VimLoginWindow callback, and then again after login. That second call is what asks a second time. I am dropping the second call and validating inside the callback instead. If _workingDatacenter is empty, I throw an exception carrying a "status_bar_msg" of "No Datacenter Selected", so the login fails there and nothing runs against every datacenter. The _workingDatacenterMor null check afterwards stays as it is. VimLoginWindow assigns mDatacenterSelectorAction only after it may already have started a login from existing data. The worker would then call a null selector, so the assignment has to move above the auto-login.

I am also tidying a few smaller things. The help-file warning gets `this` as its owner and loses the extra "Warning" argument. The startup log check compares against the real assembly version instead of a hard-coded "3.0.3".

Tests should pin down four cases. A successful unattended download exits 0 and a failed one exits -1. A deployment that starts and then errors exits -1. An empty datacenter choice fails the login, and the user is asked only once. Logging in with existing data invokes the selector.